The review-mode test only feeds a single file through recovery, so nothing checks that several command-line files are each listed for review and all renamed when the user confirms. The test should be extended to pass two files with different detected types, a PNG and a PDF, and confirm that every pair is listed in order and that confirming renames all of them.

Today the test writes only a.txt, whose default content from Write is probably a PNG signature since the expected result is a.png. It passes that one path in f.cmds, runs hikisu_foreach with CheckBox2 checked, and asserts that the source still exists and that ListBox2's first entry is a.png. A bug in how later arguments are handled, such as only the first pair being queued or Button1 renaming only one entry, would go unnoticed. I'll add a second file, b.bin, with "%PDF-1.4" content so a different type is detected, and pass both paths. Before confirmation both sources must still exist, and ListBox2's second entry must be b.pdf, which ties list order to argument order.

After Button1 and the pump for "終了しました", both a.png and b.pdf must exist. The later direct-mode step still writes b.txt and expects b.png. That name does not collide with b.bin or b.pdf. ListBox1 probably records each finished conversion, so its expected count rises from 2 to 3 because one more file is now processed. No production code needs to change for this.